The logging enum only knows Debug, Info, Warn, Error and Fatal, yet the various parts of the system refer to log levels by many other names (TRACE, WARNING, ERR, CRITICAL and so on). Those names should be accepted and map onto the existing five levels, so callers don't need rewriting.

Today the MessageLogger defines Level as exactly five members, Debug, Info, Warn, Error and Fatal, so any part that names a level differently cannot refer to it at all. I want every alternative spelling to resolve to one of those five. Rather than add new distinct members, which would need new handling wherever a Level is turned into a log4net call, I make each extra name an alias whose value equals an existing member. That way the underlying value is identical and the code that switches on or compares Level keeps working without edits. The same aliasing approach fits the access-role enum elsewhere.

Aliases carry caveats. Enum.ToString on an aliased value may return any of the names that share it, and Enum.Parse and GetNames now see many more names. Both "Exception" and "EXCEPTION", and "High" and "HIGH", are distinct identifiers and compile fine. A test should check that each alias equals its base level and that logging through an alias behaves like the base level.